Reassigning a Brineno tag does not work yet. The reassign dialog and the client manager's DownloadCard both throw NotImplementedException, so a tag cannot be moved or sent to a receiver. Users need to pick one of the unassigned tag numbers, have bad entries rejected, and get the card downloaded through the chosen receiver driver. The desktop client UI tests should cover this flow.

The desktop client test class already has a harness for driving the UI. LogOn builds a DesktopClientForm and starts a dialog timer. That timer logs on, applies the edit action to a properties form's object before pressing OK, answers Yes to a delete confirmation and closes other message boxes, storing their texts in messages. Find locates a control by its text, and PumpUntil pumps messages until a condition holds or about ten seconds pass. All of these are private, so only that one class can use them. The new reassign tests will probably sit in their own class and need the same logon, message capture and pumping. I could copy the helpers or pull them into a base class, but copying means two timers to keep in step, and a base class would restructure tests that already work. Making messages, edit, LogOn, Find and PumpUntil internal is enough, because every caller is inside the test assembly. I should check whether the reflection field helper next to them also needs widening.

With the reassign form real, the tests should check several things. A non-numeric entry leaves the dialog open and records "Tag number is invalid." in messages. A numeric entry closes it with OK. The unassigned tags appear in the tagNumber autocomplete source. DownloadCard sends a request with the given token and receiver driver ID and Guid.Empty as the personnel ID for a Brineno tag.